The Control Center client is being built with a ribbon of database and user commands. The ribbon items carry a MenuItemType tag that routes each click to the controller of the active view. The shared MenuItemType enum has no values for these commands, so the new ribbon items cannot be tagged or dispatched. Control Center commands need identifiers of their own.

Today MenuItemType in Interface.DataLayer stops at the library group, and its last entry is LibraryValueSet = 1042. The new ApplicationController reads e.Item.Tag as a MenuItemType. It handles the support items itself and hands every other value to the active BaseController's DoMenuAction. The database and user controllers therefore need stable enum values to switch on. Plain strings or a separate enum inside the Control Center assembly would work too, but they would break the existing pattern where one MenuItemType carries every ribbon command and FormController resolves its display name.

I am giving the Control Center its own range starting at 1100, after the library block. Each feature group seems to own a numeric block, and explicit values keep any stored numbers stable. The values run from Databases at 1100 through SyncAD at 1126, and none may collide with existing entries. Menu item names for these values probably also need adding wherever FormController.GetMenuItemName resolves them. A test should check that every value is unique and that each one dispatches to the matching controller.